This file, like many others across the designer, game manager and view-model code, carries a pile of using directives that nothing in it references any more. They clutter the header, make real dependencies hard to see and pull in unneeded cross-namespace coupling. They should go, with the code still compiling and behaving exactly as before.

The header of this file imports several namespaces that the body probably no longer uses: BribeRex.Common.Game.View, the style background parameters, BribeRex.Layout, TalmeRen.Entity.Elements.Game.Choice, BribeRex.Common.ExtractApp, the pager component, the tree view model, BribeRex.Model, and an alias mapping Application to TalmeRen.Entity.Page.Application. Leftover imports like these hide which modules the file really depends on. They can also create ambiguous type names. I plan to delete only the unused ones, and I'll keep the game, history-center, designer and static HistoryHelper imports that the code still relies on.

The alias is the risky item. If any code still says Application, removing the alias would either break the build or quietly bind to System.Windows.Application. So I still need to check every use before I drop it. The same sweep runs through other files, and in some of them a removed namespace import has to be replaced by a static import of ServiceRegistry or by a GlobalVariables alias so that the names still resolve. The check here is a clean build with no new ambiguity errors and no change in behaviour.